Expanding a position on a new page produces a branch page whose direct reports are not laid out properly: the subordinates can end up stacked at the same spot instead of being spread out under their manager. The branch page should be tidied like any on-page expand, with its positions marked as expanded.

When the new page is created, the code finds the root shape on it (visShpRootOnNewPage) and builds an OwPositionShape from it. It then constructs the LayoutManager with the view's own page field, _visPg, instead of the freshly created page held in retVal. So the layout runs against the original page while the root it is given lives on the branch page. Probably the same mistake sits further down: the loop that marks updatedShapes as expanded, so layout can skip reconnecting, resolves each id through _visPg.GetShapeByIdSafe even though the method has its own visPg. Shape ids are per page, so that lookup can miss or hit an unrelated shape on the first page.

The fix is to use the page each operation is actually about, retVal for the layout and the visPg argument for the id lookup, and not to repoint _visPg, since the view still belongs to the original page. I should check the other uses of _visPg in these paths for the same slip. A test should expand Ben on a new page and assert that rows 2, 4 and 5 are there, the wires are 2-4 and 2-5, and Dan and Eve have different PinX.